On this form the page navigation controls do nothing. The first, previous, next and last page buttons can be clicked without any effect, and typing a page number into the current-page box does not move to that page. Users cannot browse past the first page, so anything on later pages cannot be reached. The four buttons should move to the matching page. Entering a page number should jump to it. The box should only take sensible page-number input.

Right now the designer setup for buttonXFirstPage, buttonXPrevPage, buttonXNextPage and buttonXLastPage only sets the back colour, applies resources, names them and sets UseVisualStyleBackColor. textBoxXCurrentPage only gets resources and a name. No events are subscribed, so nothing runs when they are used. The fix is to subscribe Click on each button and TextChanged plus KeyPress on the text box, each pointing at a handler in the code-behind. Other forms in the project wire events in the constructor. FormCloseScreen does this on purpose, after its initial load, so that setting Select-all does not trigger its handler. Here, plain designer wiring is enough and keeps the form's setup in one place.

Ordering matters for the text box. The subscriptions go after resources.ApplyResources for textBoxXCurrentPage, so any text set from resources does not fire TextChanged. Any later point where the code-behind writes the current page number into the box will fire TextChanged. That handler must tolerate programmatic updates and must not loop by writing the text back. It also has to cope with an empty box, non-numeric text, zero, and numbers beyond the last page. KeyPress is probably the place to reject anything other than digits and control keys.

The handler methods buttonXFirstPage_Click, buttonXPrevPage_Click, buttonXNextPage_Click, buttonXLastPage_Click, textBoxXCurrentPage_TextChanged and textBoxXCurrentPage_KeyPress must exist in the partial class with matching signatures. If they are missing, the form will not compile, so the code-behind still needs a look. A test should show the following:
- First and last jump to the ends.
- Previous on page one and next on the final page stay put.
- Typing a valid number moves to that page, and an out-of-range one does not.
- Letters cannot be typed into the box.